Action bindings in the binding helper only cover a view-model property path or a control event trigger. Some views need to refresh whenever any property of an INotifyPropertyChanged view model changes, and they shouldn't have to list every property. Other views need an action that fires on one view-model property but works on a different object, such as a model or sub-model, rather than the view model itself. Both cases should be supported, with the same lifetime and UI-thread behaviour as existing action bindings, and should be detached on dispose.

The binding class already offers AddActionBinding overloads. One runs on a property path of the view model and another on an EventTrigger of a control. The path overload feeds the view model back into the action, so a caller that wants to act on some other object has to capture it by closure, which clutters the call sites. Nothing covers "any change at all". Callers end up adding one binding per property or hooking PropertyChanged by hand and forgetting to unhook it.

For the any-change case I am adding a private sealed AnyChangeActionBinding derived from BindingBase. It subscribes one PropertyChangedEventHandler, marshals each call through OnUiThread with the view, runs the action once immediately, and unsubscribes in DisposeCore. I keep the handler in a field so the same delegate instance is removed. A null view model is tolerated: the action still runs once and no subscription is made. The public overload constrains TViewModel to INotifyPropertyChanged so misuse fails at compile time. For the path-plus-model case I reuse the existing ActionBinding with ReflectionHelpers.GetPropertyPath and only change what the closure passes, so no new binding class is needed. Both go through Add so dispose ordering matches the other bindings.

A test should check four things. The action runs once at bind time. It runs again on any PropertyChanged, including an empty property name. It stops after dispose. The model overload passes the supplied model, not the view model, and fires only for the named property.